Several local variables in the presentation path resolver have names that say the wrong thing about what they hold, and this slows down anyone reading the code. The character array in the file-name sanitizer is called `invalid`, even though it holds the whole name. The event lookup result in the date/time segment code is called `eventTimeZone`, even though it is the event itself. These names should match their contents. Behaviour, output paths and the sanitizing rules must stay exactly as they are.

In SanitizeFileName the string is copied into a char array named `invalid`. The loop then replaces control characters below 32 and the Windows-reserved characters (the double quote, <, >, |, /, \, :, * and ?) with underscores, one for one. A blank or all-whitespace result becomes "file". The array is mostly valid characters, so `invalid` suggests the wrong thing. I'll call it `chars`. Further down, GetByEventCodeAsync returns an event object, and the code then reads `.TimeZone` from it. Calling that object `eventTimeZone` makes `eventTimeZone.TimeZone` read strangely. I'll name it `evt`, because `event` is a C# keyword and would need an @ prefix.

This is a rename only. The comparison list, the `< 32` bound, the null-conditional `evt?.TimeZone` check and the `ConvertFromUtc(startUtc, evt.TimeZone!)` call all stay as they are. When there is no time zone the UTC start is still used, and the segments are still built with the "yyyy-MM-dd" and "HHmm" formats. I'm not adding a helper or switching to Path.GetInvalidFileNameChars. That set is platform-dependent and would change which characters get replaced, which is a real behaviour change and should not be slipped into a tidy-up. Both renames are local, so nothing outside these methods depends on the names.

The same naming problem shows up elsewhere, and I'm fixing those in the same pass. In SessionService a dictionary keyed across all item types is called `sessionsById`. The ImportService values are UTC but named as local. PosterService uses a boolean called `existing`, HardDeleteService has `all2`, and SyncHealthService holds a deleted flag in a variable called `exists`. Existing tests should pass unchanged. If none cover the sanitizer, a small test is worth adding. It should pin reserved characters mapping to underscores, the output length matching the input, and a whitespace-only name becoming "file".